The upgrade detail box previews the wrong next-level stats. Its HP figure is the top HP of the whole step rather than the next level's, and its cooldown figure seems off too. When a jewel-priced upgrade cannot be afforded, the shortfall tip also says gold. Players should see the real next-level numbers and the right missing currency.

In the branch that previews BaseId + 1, the detail box takes HP from GetStepTopLevelHP, which gives the value at the top of that level's step. The data-rule tests make the gap clear: GetStepTopLevelHP(110102) is 700 while GetHP(110104) is 650, so the preview overstates every level below the step top. The cooldown comes from GetNextLevelCDTime(BaseId + 1), which probably looks one level past the one being previewed. Attack already uses GetAttack(BaseId + 1). I'll switch HP and cooldown to GetHP and GetCDTime of the same id so all three stats read one level. The WeaponType == 5 skill adjustment stays where it is.

The cost-shortfall path always shows NeedType.Golden. I'll choose Jewel unless costType is 0. UpgradeInfo has the same two bugs and needs the same fix, and MainBaseInfo's jewel check should show Jewel. A test should check that the previewed values equal GetHP, GetAttack and GetCDTime of BaseId + 1 at a mid-step level, and that the tip's currency follows costType.